In the Folder Collections dialog, typing a folder into the token box copies the text into the selected row's cell, but the rest of the folder state is not kept current. Pressing OK closes the dialog without its confirm step running, so folder edits can be lost or only half applied.

The constructor attaches only HandleFolderTextChanged to uxFolder.TextBox.TextChanged, and that handler copies each keystroke into the selected row's folder cell. uxOK only has DialogResult set to OK, with no Click handler. So clicking it closes the form right away. UpdateFolder and HandleOkButtonClicked probably already exist in this class but nothing calls them, which matches the symptom. I still need to check what each one does. I'll add UpdateFolder as a second TextChanged subscriber instead of calling it from inside HandleFolderTextChanged. That keeps the two jobs separate. Since it is subscribed second, it runs after the cell copy, so it sees the updated cell.

The OK wiring goes in InitializeComponent next to the other uxOK settings, in designer style. Click fires before the dialog closes through DialogResult, so the handler gets to commit any pending edit first. If it ever needs to block closing, it would have to clear DialogResult, and that needs a look. A test should type a folder, press OK without leaving the field, and check that the value is kept.